Clearing the amount to apply (setting it to null) on a ledger entry that is on hold, or whose posting date is later than the journal's posting date, fails with a validation error. An empty value means nothing is applied, so it should be accepted the same way zero is. Only real non-zero amounts should trigger the hold and date checks.

The AmountToApply setter takes a decimal?. The hold check and the posting-date check both compare `value != 0`. Under C#'s lifted comparison, null != 0 evaluates to true. So a null value reaches these checks as if it were a real amount. It throws VAL_LEDGERE_HOLD when REC.HoldReasonID is non-zero, and it throws the ValueNotBefore error when REC.PostingDate.Date is later than _parent.PostingDate.Date. The doc comment already says null skips the sign and range checks, but these two checks do not honour that.

I'll compare `value.GetValueOrDefault() != 0` in both places, so null acts like zero for these checks. Returning early on null would also skip whatever the setter does after the checks, which I don't want. Spelling out `value.HasValue && value != 0` would work too, but it is wordier and does the same thing. I'll widen the summary to mention the hold and date checks.

Tests should cover these cases:
- An entry on hold accepts null and 0, and still throws for a non-zero amount.
- An entry with a later posting date accepts null and still throws for a non-zero amount.
- The existing behaviour holds: entering 100 against a balance of 80 stores 80, and entering -5 throws.